The snowboard effects component is hard to read because its per-frame locals all share one generic, meaningless name. In the main update it holds the yeti's speed. In the ground, grind and liquid helpers it holds a speed-derived scale factor that drives emission rate, lifetime, size and start speed. Anyone tuning particles has to trace each use to work out what the value is. I want these locals renamed so each says what it holds, with no change at all to particle or audio behaviour. This is part of a wider naming cleanup across the gameplay code.

Right now the update method reads the magnitude of the yeti's main rigidbody velocity into a local called num. It returns early if that value is below MinimumPlayerSpeed, and otherwise passes it to UpdateGroundEffects, UpdateGrindEffects and UpdateLiquidEffects as their yetiSpeed parameter. Each of those helpers then declares its own num for a different quantity: speed times ParticleEffectSpeedMultiplier. In the ground helper that product also takes a halving factor when the yeti is crashing. The grind and liquid helpers add a random jitter between -1 and 1 before scaling and clamp the result to 0..1. So one name stands for two unrelated things in the same file, and the reader has to rebuild the meaning every time.

The fix is purely about naming. In the update method the value really is the yeti's speed, and the helpers already call their parameter yetiSpeed, so I'll use yetiSpeed for the caller's local too. That way the argument and parameter read as the same thing. In the three helpers the value acts as a single scale applied to every emitter setting, so intensity fits. I considered a more specific name per helper, such as a grind factor or a liquid factor. But the three computations share the same shape, and one shared term makes that likeness easy to see.

I also thought about pulling the repeated jitter, scale and clamp into one small helper, since grind and liquid compute it the same way. I'm leaving that alone. It would change structure, not just names, and the ground version differs (no jitter, no clamp, the crash factor), so the shared piece is smaller than it looks. Keeping this to renames keeps it trivially reviewable.

For edge cases, the main risk with renames is collision or shadowing. The yetiSpeed local sits in the update method, and the yetiSpeed parameters sit in separate methods, so they don't clash. Each intensity is scoped to its own helper. I still need to check that the class has no field named yetiSpeed or intensity that a bare reference might have meant. The existing comments stay as they are. One says that below the minimum speed the effects keep their last state. Another says the crash halving can't take effect in the ground helper because the update returns early while crashing. Both remain accurate, since the logic is untouched.

Nothing outside this file depends on these locals, so no callers need changes. The same cleanup is going through other classes at the same time. Examples are the coin-gain missions, the stalactite's particle instance, the settings property setters that capture the old value before raising their events, and the crash joint limits on the yeti. Those are independent edits following the same idea.

A test should show that behaviour is unchanged. At speed 10 with multiplier 0.13 and not crashing, the snow puff emitter should get an emission rate of 26 and a lifetime of 1.3. Start size should fall between 0.05 and 0.05 plus 1.3. For the grind and liquid paths, with the random range fixed, the factor should stay clamped to 0..1, and each emitter property should equal its configured base value times that factor. Below MinimumPlayerSpeed, no emitter value should change.